In the MuckReforged isolated creature and biome inspection routine, the values it saves before taking over the camera and fog are held in terse locals named mask, clear and density. Right next to them is a local called originalFog, and the routine restores these saved values in several places. The mismatch makes it hard to tell at a glance which values are saved originals and which are working state. The ask is to name these saved values consistently, so the restore points are obviously correct and easy to review. Behaviour must not change.

The routine captures some state near its start: the camera's cullingMask into mask, its clearFlags into clear, RenderSettings.fogColor into originalFog, and RenderSettings.fogDensity into density. It then moves the camera, changes culling and clear flags for the isolated mob shots, and repeatedly calls BiomeAtmospherePatch.Apply, which alters fog. Because of that it restores the saved values in several places. The culling mask and clear flags come back after the mob previews are destroyed, and again in the final cleanup block. Fog colour and density are reset before each atmosphere check and once more at cleanup. Only the fog colour local says it holds an original. The others read like scratch variables, and inside the biome loop there is a nearby local called fog holding the live colour, which makes density especially easy to misread.

I am renaming mask to originalCullingMask, clear to originalClearFlags and density to originalFogDensity, so all four match the existing originalFog. I am leaving originalFog alone because it already fits the pattern, and renaming it would only add noise. I considered grouping the saved state into a small struct or a save/restore helper. The routine is a coroutine with yields between phases, and the existing pattern of captured locals works. A helper would change structure for what is meant to be a naming pass, so plain renames keep the change minimal and reviewable.

Every use has to change together: the declarations, the restore after the mob loop, the two fog resets inside the biome checks, and the cleanup block. A missed site would fail to compile rather than silently misbehave, since the old names stop existing. These are locals captured in the iterator, so nothing outside this method can refer to them. No other files should need touching.

Nothing about behaviour should change. The same values are captured at the same point and written back at the same points. A test, if there is one for this audit, should still show Passed ending up the same as before. It should also show that after the routine finishes, the camera's cullingMask and clearFlags and the fog colour and density equal what they were before it started.